The level dialog has three problems. Collecting the coins from a finished level lowers the player's local balance by the reward, while the server adds it. A dialog that has shown a tutorial level can keep treating later non-tutorial levels as tutorials. The friends list on the level can fill up before the player gets a line, so the player's own entry is missing. Coins, tutorial state and the player's ranking should show correctly every time.

Both coin paths call ServerController.Instance.AddCoins with GameController.Instance.levelFinishedCoins, then subtract the same amount from UserController.Instance.Coins before clearing it. The client ends up showing less than the server holds. One path then calls LoadNoDelay and the other takes a life, so both need the sign flipped. In "prelevel" mode, isLevelTutorial is only ever set to true when levelID is 8, 17 or 26, and nothing in that branch sets it back to false. If the same dialog is later opened for another level, the flag probably stays stale. Assigning the result of the comparison directly resets it on every prelevel open, and there is no need for a separate reset elsewhere.

In GetLevelData the loop stops once inited reaches playersLines.Length - 1. The check runs after each fill, so the loop can stop with one line left while meShowed is still false. The block after that check is what gives the player the last line, so the break has to wait until meShowed is true. I'd rather gate the break than reserve a slot up front, because it keeps the existing fill order. I still need to check that the loop cannot run past playersLines when the player is never found. A test should pin these down: a full friends list still shows the player, a tutorial level followed by a normal one clears the flag, and the local coin balance rises by the reward.